The MySQL schema setup creates tables for connections, security, attachments, handbook pages and so on, but it has no storage for to-do items tied to a connection. Features that keep to-dos against a connection therefore have nowhere to persist them on a MySQL data source. Provisioning a new or existing database should create that storage along with the other tables.

The script is one long sequence of DDL statements separated by a {0} placeholder, probably replaced with a batch delimiter before execution. Each table is created with CREATE TABLE IF NOT EXISTS, varchar(38) IDs, an optional ConnectionID, and InnoDB with utf8mb4. Nothing in it defines a Todo table. I put the new table right after the sv_connection view and before PrivateAttachment, and give it the same minimal shape as other connection-scoped data: ID primary key, nullable ConnectionID, and a longtext Data column for the serialized payload. I keep it as a single opaque Data blob rather than a full relational schema, since that matches how other entities here store their details, and it leaves the serializer free to evolve.

Because the statement uses IF NOT EXISTS, rerunning the script on an already-upgraded database is harmless, and an older database picks the table up on its next run. It needs its own {0} separator like its neighbours. The other database providers and the data-access code presumably need matching changes; those still need a look. A test should run the script twice against an empty MySQL database, confirm Todo exists with those three columns, and check that a to-do saved against a connection can be read back by ConnectionID.